When a stock receipt (Lager) is built from a bon list, lines typed directly at the till are skipped. Those lines carry bonArt Bar, and the filter only admits Rechnung and Lager. Till-entered address, info, customer, text and enabled item lines should be carried over too, so the stock receipt is complete.

The BonList.ForEach delegate only looks at a Bon if its bonArt is Rechnung or Lager. Inside that check, address, info, customer and text lines are copied as they are, and item lines count only if the item is enabled for stock receipts. Lines entered at the till have bonArt Bar, so they fail the outer check and are dropped without notice. That outer check is the whole cause. The cleanest fix is to add Bar to it, which keeps the inner handling of each ZeileArt unchanged. I could instead rewrite the bonArt of till lines before they get here, but that would affect other code that relies on Bar, and I would still need to check where bonArt is read. I am leaving other bonArt values, for example Normal, out on purpose, and I will say so in the comment.

A test should build a list with Bar lines: one text line, one item enabled for stock receipts and one item that is not. It should then check that the text line and the enabled item come through and the disabled item does not. The test should also confirm that Rechnung and Lager input behaves exactly as before.